Three client bugs need fixing, each with a test. First, when a property has a default value, it is written into the property XML in the wrong place, so it doesn't survive reloading a SmartObject from its own XML. Second, the execution data given in list options is not passed on when a list is executed, so the server never gets it. Third, deep-cloning a list result and then setting a value on the clone also changes the original list.

In the property XML writer, the defaultvalue element is written while the associations element is still open. It is only closed after that, just before the property element closes. So defaultvalue ends up inside associations, and the reader probably looks for it directly under property. That would explain why `GetSmartObjectInstance(Employee().ToXml())` loses it. The fix is to close associations as soon as the association loop ends, then write defaultvalue as a child of property. Separately, when list options are built for ExecuteList, paging and `TransferRecords` are copied over while `IncludeTotalRecordCount` and `OmitRecordsAffected` are set to fixed values, but `ExecutionData` is not copied, so it needs to be carried through.

For the clone bug, `LightTable`'s deep clone makes a new `_rows` list but fills it with the same string arrays as the original. Any `SetPropertyValue` on the clone therefore writes into the original's rows. Copying each row array with `Clone()` fixes this. A string array clone is shallow, but strings are immutable, so that is enough.

I'll add three tests. One round-trips the `Employee()` XML and checks that defaultvalue is still there. One runs GetList with `ExecutionData = "hint"` and reads the options archive from the fake server. It skips the two leading bools and expects "hint", which pins down where the field sits in the serialized options. The last one sets Name to "Zed" on a deep clone and checks that the original row still says "Ann".